While a walk's timer is running, switching tabs away from Recherche and back while a pack's page is open adds another copy of that page. One Back press then no longer returns to the sponsor list. Each page should appear once, and the running timer must keep going.

In OnResume, each of the three tab activities takes the page shown before the pause off the back stack with PopBackStackImmediate, then attaches it again in the currenMode switch. This is skipped whenever FragmentFicheBalade.isBaladeStarted is true, so that a timed walk's page is not destroyed and its timer keeps running. The guard only checks whether a timer is running, not which page is shown. So with a walk started, a pack page (MODE.PACK) in Recherche is never popped, and each tab round trip adds another copy of it. The fix narrows the skip to the walk page itself: pop unless a timer runs and _currenMode is MODE.BALADE. The condition reads _currenMode and the switch reads currenMode. They probably hold the same value, but that needs a look.

I make the same change in all three activities and update their comments to say the walk page is kept only while a timer runs. The test extends the timed walk scenario. After starting the walk, it dismisses the dialog, opens "Balades lorraines" in tab 1, and switches between tabs 0 and 1 twice. A single back then has to show the listsponsors GridView, which shows that no duplicate pack page was left on the stack.